The ProductViewModel constructor that takes a SaleItem calls its parameter "prodcut", which is a misspelling of "product". Every use of the parameter in the constructor repeats the typo. The name should be spelled correctly so the code reads cleanly and the mistake stops spreading when people copy or search it. Behaviour must not change.

The constructor copies each field from the incoming SaleItem onto the view model: Id, CategoryId, Name, Description, Price, StockCount, the availability and by-piece flags, Discount, Ingredients, Characteristics, Specifications and ImageURI. It then builds ImageSource from ImageURI through ImageHelper.GetImageSource. The only problem is the parameter name "prodcut", which appears in the signature and in every assignment except the one to ImageSource. I rename it to "product" in all of those places at once. Any reference I miss would fail to compile, so the compiler confirms the rename is complete.

C# callers can pass arguments by name, and a call written as prodcut: would break after the rename. I still need to search the project for that spelling. Positional calls are unaffected, and the assignments and their order stay the same. There is no new behaviour, so no new test is needed. The existing construction paths simply need to build as before, and the view model must still get the same field values and image source.